Registering a submittal package's files from the submittal workspace does not work. Whether I use "register as existing" (matching files to documents by document number) or "register as new" (describing a new document for each file), the package files stay unregistered. The matched or new document never receives the vendor's file, and the package never records which document each file became. Each package file should end up as a document: as a new version of the matched document, or as a newly added one. The package should then name that document, so submittals can be tracked through to the register.

Today SubmittalOperations in the gateway picks a single table to loop over. For ReplaceFile it uses INPUT_REPLACE_FILE_DETAILS when that table has rows, otherwise SUBMITTAL_DETAILS when that has rows, otherwise INPUT_MAIN. It also keeps the first INPUT_MAIN row aside. Nothing pairs a given package file with the document chosen for it. For an add, the document rows the bulk-handling dialog prepares are never created with the file attached. So SUBMITTAL_FILES.IDOC_ID is probably left empty and DOC_INFO.FILE_ID never changes.

The input already carries the link I need. INPUT_MAIN has one row per package file, holding SUBMITTAL_FILE_ID and PROCESS_ID. The document details carry the same PROCESS_ID: INPUT_REPLACE_FILE_DETAILS for a replace, INPUT_DOC_DETAILS for an add. I will loop over INPUT_MAIN and look up the file with SUBMITTAL_FILE_ID and IDOC_ID IS NULL, so a file that is already registered, or missing, fails with a clear message instead of being overwritten. I will then find the document row with the matching PROCESS_ID and throw if there is none. For an add, I clone the details table into a fresh INPUT_MAIN holding that one row, put the package's FILE_ID on it, and let cDocument.AddDocument create the document. That reuses the normal add path rather than writing DOC_INFO by hand, and it gives me the new IDOC_ID back. For a replace, the matched IDOC_ID is used directly. Either way SUBMITTAL_FILES then gets that document. Errors stay per file, with the first one kept in sFirstErr, so one bad file does not stop the rest.

The "register as existing" path goes through the autolink dialog, and its whole-document-number option is AutoReplaceALL. I am making AutoReplaceALL share Submittal's value, as FromAddDocuments already shares Release's. The point is probably that a match started from the submittal screen is treated as the submittal mode further on. Two names now share one value, so I still need to check every switch and comparison on BulkReplace. A switch listing both as case labels will not compile, and any code that told them apart changes meaning.

Registration keeps running in the background after the dialog closes. So the tests cannot assert as soon as the handler returns. They have to pump messages and poll SUBMITTAL_FILES until IDOC_ID is set, with a 30-second limit. The dialogs are modal and can open further modal dialogs. A WinForms timer that hands each step to BeginInvoke keeps ticking inside nested loops, so one callback can drive frmAutolinkFiles, frmMultipleReplace and frmBulkDocumentHandling in turn. Any other dialog is answered with OK.

The tests should pin down these behaviours. First, the workspace lists a newly inserted package, and lblSBTCount reads "Total Submittal Pending: " followed by the grid's row count. Second, registering as existing links the file to the document whose number matches the file name: SUBMITTAL_FILES.IDOC_ID equals that document, and DOC_INFO.FILE_ID equals the package file's FILE_ID. Third, registering as new, after filling genealogy, number and description and saving, creates a document with that number, and both links hold the same way. The new-document test must not close the bulk dialog while bgwAddDocument is still busy, or the save is cut short.

Each registration test builds its own package. It takes fresh file and submittal-file ids from SYS_COUNTERS, inserts FILE_INDEX, SUBMITTAL_HEADER and SUBMITTAL_FILES rows, and uses a random submittal id and a GUID-based document number. That way the tests do not collide with each other or with earlier data. The main window is always closed and disposed, and the timer stopped, even when a step fails.